The method that builds the grid's column filters registers each of its nine columns through a helper that writes into the filter dictionary implicitly. It is hard to see where each filter ends up, and the registration logic cannot be reused to populate any other dictionary. I want each registration to name its target dictionary explicitly. The filters themselves must not change: same keys, same bound properties, same displayed-text formatting, same case-sensitive key matching.

Today the method creates a dictionary of ColumnFilter keyed with StringComparer.Ordinal. It then calls AddFilter nine times: Type, Family, FamilyType, Source, Material, Eci, Unit, Cost and Category. Each call passes a column key, a property name and a selector over the row. AddFilter probably reaches the dictionary by capturing the local `filters`, so no call site mentions where the filter goes. Eci and Cost format through "G5" and "N0" with CultureInfo.CurrentCulture, so filtering matches the displayed text.

I'll route every registration through a helper that takes the dictionary as its last argument. The dependency is then visible, and the helper no longer depends on a closure over this method's locals. That lets it live beside the other view-model helpers and probably be reused. The plan is to leave every key, property name and selector exactly as it is, including the culture-sensitive format strings. That keeps the only changes the helper's name and the explicit `filters` argument. The comparer stays Ordinal, so "Eci" and "ECI" are still distinct keys.

The old AddFilter helper has to go, or be replaced by the new one, so that two near-identical helpers don't linger. Any other caller of it needs a look. A test should build the filters and check that all nine keys are present. It should also check that Eci and Cost produce the current-culture strings from the comment, "0.12346" and "1,235" under en-US. Finally, a key lookup with different casing should miss.